When a diamond pack is bought in the diamond store and no diamond counter is on screen, the purchase is credited, but the store's touch blocker stays on afterward. The store then ignores every tap and the player cannot buy again or leave. Input should be let through again once the purchase has been credited, whether or not there is a counter to animate toward. The existing test should cover this case, and should still confirm the flying-icon path once a counter is present.

In DialogDiamondStoreScript's success handling, touchBlocker.raycastTarget is set to true before the branch. When transform is null or FindObjectOfType<DiamondUIDirector>() finds nothing, the code only calls updateRequirement(). The comment even says that first branch never clears the blocker. The other branches presumably clear it when the last icon lands (_i == 0), but with no counter nothing flies, so nothing ever lands and the blocker stays raised for good. The fix is to set raycastTarget back to false right after updateRequirement() in that branch.

I could skip raising the blocker when there is no counter. Clearing it inside the branch is simpler, though: it matches what the comment describes, and it leaves the counter paths exactly as they are. The comments need a small update so they stop saying the first branch never clears it.

The test should exercise both paths in order, within a single store session. Right now it creates the counter before opening the store, so it never reaches the no-counter branch. I'll move ShopScenes.counter() to after the X100 purchase. Then a successful X100 buy with no counter should credit 100 diamonds and leave the blocker off, and tapping Buy again proves the store still takes taps. Next I'll create the counter and buy X550. The total should reach 650, and the counter should read "100" at first, since it was created after the first credit. It should then animate to "650" and be active, with the blocker cleared again at the end. The existing checks of a single DiamondUIDirector and the dialog flow should stay as they are.